Several UI tests each hand-roll the same code to start a second main window on its own STA thread. The kiosk tests also repeat the login-user environment setup and the restore to the CRM user afterwards. I want one shared way to start that window and sign back in, so the tests stay consistent and shorter.

In this test I start an `AnaForm` with `Application.Run` on a new STA thread. The form lands in a local `ana` that the lambda assigns on that thread. The `finally` block waits until `ana` is non-null and has a handle, then closes it. The kiosk tests do the same, but first they set `VELREVEX_LOGINUSER` and `GenelStaticler.UpdateKabulet`. I'm moving the thread startup into a `UiThread` helper. Because the form only exists after the new thread constructs it, the helper can't return a `Form`. It would almost always be null. So it returns a `Func<Form>` that reads the captured variable. Here `ana` becomes that getter, and the `finally` wait calls `ana?.Invoke()` inside `Bekle`. The null-conditional still matters: if `AnaFormBaslat` throws, `ana` stays null.

This test passes null, meaning the configured user. That clears the environment variable. The helper also resets `UpdateKabulet` to false, which this test didn't do before. I should check that nothing here depends on its earlier value. Since this test doesn't switch users, it needs no CRM sign-in restore. The existing behaviour to pin down: the alert form still appears and the main window still closes in `finally`.